The IntegraBusDitte screen (program 039, frmAssociaDitte) has no automated test. It links a company in the ERP database to an archive company in BUS_Ditte, and if that association breaks, ERP integration silently points at the wrong company or at none. I want a test that runs on a fresh test database with a registered ERP connection, selects the ERP connection, an ERP company and the archive company, presses Associa, and checks that exactly one matching BUS_Ditte row is written. It must run without a real, licensed ERP database.

The other tests in this class share one pattern. They build a database with TestDatabase.Crea and seed rows with TestDatabase.Esegui. They open the form and reach its private controls through TestDatabase.Campo, then fire handlers with TestDatabase.Chiama. Error messages go to ClsException.SetMessaggiArray(true) rather than dialogs, and the finally block drains that list with GetListaMessaggiErrore(true). For frmAssociaDitte, the ERP connection comes from BUS_Connessioni. So I insert one row for "ERP01": it points at TestDatabase.Server, TipoDatabase is "SQLSERVER", and TipoArcProc is "N". The form should then offer ERP01 in cmbAziendBusiness.

The difficulty comes when ERP01 is selected. The form then tries to open the ERP database and read its company list into cmbDittaBusness. That read needs the connection's password, which depends on licence data a new test database does not have. So the connection fails with the message "Non è stato possibile effettuare la connessione al db: ERP01". I could try to set up a real ERP database so the read succeeds, but that would tie the test to licensing and to an external schema. The test is about the association, not the ERP read. So I accept the failure, assert that exact message so the expected behaviour is documented, and feed cmbDittaBusness its data myself. I assign a tabanaz_Collection holding one ClsTabanaz with CodDitt "AZ1" and Tb_Azrags1 "Azienda uno", which is the shape the read would return, and select AZ1.

For the archive side I select "DEFAULT" in cmbDittaBF and assert that it took. That assumes the new database already contains a DEFAULT company, which Crea probably seeds. I also check SelectedValue on the connection combo. That way a silently rejected selection fails at the right step instead of showing up as a missing row later.

After calling btnAssocia_Click and disposing the form, the test must find exactly one BUS_Ditte row with DittaBed 'DEFAULT', AziendaBusiness 'ERP01' and DittaBusiness 'AZ1'. The finally block clears the message list so later tests start clean. No production code needs to change.